In the FTRestore dialog with the File menu, the field for the menu entry captioned "E&xit" is still named menuItemDone, even though it exits the dialog and its click goes to ExitClick. The doc comment on PersonalPath also calls it the folder containing the people document tree, which no longer matches what the property holds: the folder of the user's personal documents. Both mislead anyone reading or extending the dialog. Please make the field's name and the property's description match what they actually are. Menu behaviour, caption and layout should stay exactly as they are now.

The dialog builds a File menu with three entries: menuItemMacro, the separator menuItemFileSeparator1, and a last item captioned "E&xit" whose Click is wired to ExitClick. That last item is named menuItemDone in its field declaration, in its construction in the designer-style initialisation, in the AddRange list of menuItemFile.DropDownItems, and in the Name string it is given. The name is the only thing that says "Done"; the caption and the handler both say exit. Separately, the summary comment on the write-only PersonalPath setter describes it as the people document tree, which no longer reflects its role as the user's personal documents folder.

I'll rename the field to menuItemExit everywhere it occurs in this file. That covers the declaration, the constructor call, the AddRange entry, the comment header in the initialisation block, the Name property string, and the Size, Text and Click assignments. Changing the caption to "Done" would be the other way to remove the mismatch, but that alters what users see. The caption "E&xit" and the ExitClick handler already agree, so the field name is the odd one out. Size stays at 177 by 22, and the Click hookup is unchanged. Because the field is private, other files probably don't reference it, but I should search the project to be sure nothing else uses menuItemDone. That includes any partial-class or resource file, since the Name string moves from "menuItemDone" to "menuItemExit". For PersonalPath I only reword the summary; the setter and the _personalPath backing field stay as they are.

There is no behavioural change to test. The useful checks are that the project still builds with no dangling menuItemDone reference, and that the File menu still shows Macro, a separator and Exit in that order. Choosing Exit should still run ExitClick and close the dialog as before.